When customer matters (asuntos) are listed, each one with a seller should show that seller's user name. Today the lookup behind that listing does not produce those names reliably. CRM users need to see who is responsible for each matter, so every row with a seller should carry the name.

After the matters are loaded, the code collects the distinct non-null IDVendedor values. It then builds a dictionary that maps each user's Empleado.IDCliente to NombreUsuario, and uses it to fill the seller name on each item that has a non-null IDVendedor. That dictionary reads from EmptyUsuarioSet, and the name is unclear to me. The key selector dereferences x.Empleado after the query runs, so the source has to bring real users together with their Empleado. That set probably does not, which leaves the dictionary empty or fails on a null Empleado. The filter also builds `new long?(x.Empleado.IDCliente)` inside the store query, and LINQ to Entities probably cannot translate that constructor call.

My fix is to query UsuarioSet and use a plain `(long?)` cast in the Contains filter, which the provider can translate. I will note beside the query that Empleado is read afterwards. I still need to check that Empleado is actually available when ToDictionary runs, and that no two users share an Empleado.IDCliente, because ToDictionary throws on duplicate keys. A test should save a wholesale customer whose IDVendedor is set and give it a matter. It should then list the matters and assert that the item carries the expected seller's user name, and that items with no seller still come back.